The UserDataProvider code is hard to read and review because many locals carry meaningless names: userID2, context3, text, num, sid2, queryable, queryable2, queryable3, and a set of active-user medical group IDs called "published". These names say nothing about what the values hold. That matters most in the user save and audit path, the password-change check and the medical-group filtering, where a reader must follow which ID or query is which. Rename these locals so each says what it holds. Behavior, logging output and query results must not change at all.

In the user save path, the ID returned by UsersInsertOrUpdateAsync goes into userID2 and is then passed to GetUser. The audit context is built in context3 and wrapped into the changes array for either "User Created" or "User Updated". In the password-change method, text holds the user name looked up by userID, and num holds the nullable result of UsersSelectValidatePasswordAsync. The second check compares that result against userID2, which there means the UserID from the authentication data. So userID2 means two different things in two methods, and that alone makes the check hard to read at a glance.

I'll pick names that state what each value is. savedUserID is the ID that comes back from the insert/update. auditContext is the audit logging context. userName is the looked-up name, validatedUserID is the stored-procedure result, and storedUserID is userAuthenticationData.UserID. In SetSecurityID, sid2 becomes sidString because it is the string form of the byte SID. In the role-group query, queryable becomes roleUserIDs, published becomes activeUserMedicalGroupIDs, queryable2 becomes usersSharingAGroup and queryable3 becomes adminRoleUserIDs. The existing comment already describes intersecting with shared-group users and removing admin-role holders, so these names let the code read the way the comment does.

I am deliberately not restructuring anything while renaming. The password-change code repeatedly assigns into valueOrDefault before each comparison, which is clumsy, and the audit-context construction could be tidied. Folding those in would turn a pure rename into a behavior-adjacent edit, though, and it would be harder to review. The LINQ-to-entities queries stay exactly as written, so SQL translation and the deferred Intersect/Except composition are untouched. The transaction scope, the call to AddNewUserToCurrentUserMedicalGroupsAsync with the original userID, and the audit keys all stay identical.

A couple of edge cases matter for a rename like this. Every new name must stay local to its method. userName in the password method must not collide with any parameter or field reachable there, so I'll check that method's signature before settling on it. I also need to keep the savedUserID argument to GetUser distinct from the incoming userID parameter, because swapping them would silently change which user is read back. The lambda parameters u, m, r and umg stay as they are, so there is no shadowing risk within the queries.

Nothing outside this file depends on these names, since they are all locals. The same cleanup is going through other files at the same time, such as registry-key, file-info and version-qualifier locals and a misspelled private query method. Those are independent, and I only need to make sure each compiles on its own.

Existing tests should pass unchanged, and that is the main verification. If coverage is thin, the points worth pinning down are these: saving a new user audits "User Created" and saving an existing one audits "User Updated" with the previous values; a password change throws InvalidPasswordException when validation returns null and when it returns a different user ID; and with medical-group filtering on, the role-group lookup keeps only users sharing a group with the active user and drops PacsRisAdminStr holders.